Disposing any one HotkeyMonitor currently stops hotkey events for every monitor in the process. After that, anything added to the shared queue fails, so a later monitor, such as one created when a window reopens, never delivers presses. Disposing one monitor should end only that monitor's events and leave every other monitor working.

HotkeyMonitor keeps a static _PendingEvents BlockingCollection, and Dispose calls CompleteAdding on it. That ends every monitor's consumer thread, and any later Add throws. The test helper in Display works around this. RenewHotkeyQueue reaches into the private static field by reflection and swaps in a fresh collection whenever IsAddingCompleted is set. Its doc comment calls the behaviour first-commit and left as is. The real fix is to make the queue an instance field, so each monitor's thread consumes its own queue and Dispose completes only that one. Once that is done, RenewHotkeyQueue has no purpose. I delete it, its dangling summary and the System.Collections.Concurrent using, and I update the Display class summary.

Callers need updating too. HotkeyTests and MainFormTests call RenewHotkeyQueue and will stop compiling. In HotkeyTests I replace the call with creating and disposing a throwaway monitor first, which checks that the real monitor still raises events afterwards. While touching Dispose, I also see that Stop does not wait for a tick already running. So I guard _Hotkeys with a lock around Clear, Add and _RaiseHotkeyEvents.